The installer custom action code is full of needlessly fully-qualified type names, such as Enterprise.Common.Localizing.IResourceProvider in the parameter lists of the performance-counter registration helpers. There are also stray global:: prefixes and vague or misleading local names elsewhere. This makes signatures long and hard to scan and obscures intent. The wanted outcome is a readability cleanup across the custom actions: types referenced by short names where namespaces already allow it, and clearer identifiers. Behaviour must not change, because this is installer code where regressions are costly.

In this action step, both RegisterCountersForFeature overloads spell out Enterprise.Common.Localizing.IResourceProvider as the type of resourceProvider. The non-generic overload builds a PerformanceCounterRegistrar from the category name, description, categories manager and that provider. The generic overload, constrained to TVerdict : struct, forwards to it with a lambda that adds each verdict counter as an accumulating counter. The long qualification adds nothing except width. The file already calls ResourcesBrandInvariantResourceProviderHelper by its short name, so the Localizing namespace is probably already imported. I still need to confirm that.

The plan is to shorten the parameter type to IResourceProvider in both overloads. I prefer this to an alias or a wider refactor because it matches the direction of the sibling files. They drop global:: and full namespaces, add plain using directives where one is missing (Enterprise.Common.Logging for EventSeverity), and rename cm, dlpDatabaseConfiguration and isEdgeTransportPresentOffline to names that say what they hold.

The main risk is ambiguity. If another IResourceProvider is visible through a different using directive in this file, the short name will either fail to compile or bind to the wrong interface. I have to check the usings and add the Localizing import if it is absent. The call sites and the lambda stay as they are.

No runtime behaviour changes, so the real test is that the solution builds cleanly. Existing installer tests for counter registration should still pass, showing that the same resource provider reaches PerformanceCounterRegistrar.